GameManager's partial classes import namespaces that the rest of the project no longer provides, such as Protocol, Com.ELVOVEX.Facebook, Com.ELVOVEX.PhotonServer and Stores, so the game code does not compile. It needs to build cleanly so it can run under a test harness and a console host.

This part of GameManager opens with using directives for Protocol, Com.ELVOVEX.Facebook, Com.ELVOVEX.PhotonServer, UnityEngine.Serialization and Stores. The sibling partials have the same problem with UnityEngine.SocialPlatforms, Assets.Standard_Assets.Scripts.RequestClasses, ElleBex.Purchasing.Implementations and UnityEngine.Rendering. When a namespace the project cannot resolve appears in a using directive, that alone is a compile error, whether or not anything in the file refers to it. The build is now aimed at a reduced engine surface, so these directives block compilation. I will drop only the directives that nothing in the file needs, rather than adding stub namespaces to satisfy them.

Before removing each one, I still need to search for identifiers that might depend on it, for example a FormerlySerializedAs attribute from UnityEngine.Serialization or some type from Stores. SimpleJSON, Newtonsoft, Facebook.Unity and the Purchasing imports stay. The main check is that the project compiles, and that the new test fixture can construct a GameManager-based scene without errors.